On a DADSU contract, the linked periods never show up. Both the contract's periods collection and the lookup of one period by its activity period come back empty, even right after a period is linked to the contract. They should return the periods that belong to that contract.

The period's secondary key is ordered as (IdDADSUSalariePeriodeActivite, IdDADSUSalarieContratOrganisme). The contract's code queries it as if the contract id came first. GetFromDADSUSalarieContratOrganismePeriodes calls SecondaryKey.GetFirstThat with this.InstanceId in the activity-period slot. The DADSUSalarieContratOrganismePeriodes collection does the same, using IdxSecondaryKey(InstanceId,*). So the contract's id is compared against activity period ids, and nothing matches. For the lookup I swap the arguments so the value passed in goes first and the contract's InstanceId second. The parameter is named idDADSUSalarieContratOrganisme, but it really carries the activity period id. I leave the signature as it is, because callers may still need a look.

The collection can't use a wildcard on the first key part. It needs its own index led by the contract id, so I'm adding IdxContrat on (IdDADSUSalarieContratOrganisme, InstanceId) in the period model. The collection property then points at that index. The secondary key stays unique, so at most one period matches an (activity period, contract) pair, and GetFirstThat is exact. The test creates a contract and a linked period, then checks two things: the collection holds exactly that period, and the lookup by its activity period returns the same instance.